When the database work in SaveItems, DeleteItemsByStatus or LimitMessageCount fails, the error is logged but the method can still return a value that looks like success. Callers then act on numbers that are wrong. A failure should produce a clear failure result.

Each of the three methods builds up `results` inside a try block, and the outer catch only logs. Whatever `results` held when the exception hit is what gets returned. In SaveItems that is the count of items SaveOrUpdate accepted before the commit failed, even though nothing was saved. DeleteItemsByStatus and LimitMessageCount probably return a partly computed count or a true flag in the same way. The per-item skip in SaveItems is a separate case: a single bad item is still logged and skipped, and it should not zero the whole result. Only the outer failure should.

I am setting the result in each outer catch. SaveItems returns 0, which matches "nothing saved" and its existing empty-input value. DeleteItemsByStatus returns -1, so a failure is distinct from a legitimate zero deletions. LimitMessageCount returns false. I am also updating the SaveItems doc comment. Callers of DeleteItemsByStatus still need a look, because they must handle -1 rather than treat it as a count. Tests should force a commit failure and check these three return values. They should also check that one throwing item still lets the others count.